The `Likes` method in the Who_likes_it program names its parameter `str`, which says nothing about what the array holds. It is also easily confused with the local `Str` string built from it. The parameter should have a name that clearly says it holds the people who like the item. The method's output for every number of names must stay exactly as it is.

`Likes` takes a string array called `str` and builds a sentence from it. When there are one to three entries, it joins them with " and " and " , ". When there are four or more, it shows the first two names and then the count minus two followed by " Others". The verb form comes from `Tem`: " likes this" when the length is zero or one, and the plural form otherwise. The trouble is readability. The parameter `str` and the local `Str` differ only in case, and neither name tells the reader that the array is a list of names. I'm renaming the parameter to `names` and updating every reference to it: the length checks, the indexed reads `[0]`, `[1]` and `[2]`, and the count computation.

I'm deliberately leaving the locals `Str`, `Stri`, `strng`, `TestVal` and `Tem` alone. Renaming them too is tempting, but that would widen the change, and the parameter is the one that causes the confusion. Nothing else in the method changes, so behaviour should be identical.

Since C# callers can pass arguments by parameter name, I still need to check whether any caller uses `str:`. Tests should pin down the output for zero, one, two, three, four and five names, including the exact spacing of " , " and the " Others" count. That way any slip during the rename shows up as a change in output.